The logger's filtered message queue grows without limit: entries that pass the filter keep piling up even though the full list is capped at MaxQueueLength, so a long-running process slowly leaks memory. Separately, reading all entries as strings can race with threads that are logging at the same moment. Both should behave safely under load.

When an entry is logged, the code removes the oldest item from LogListAll once it reaches MaxQueueLength, but LogQueueFiltered only ever gets Enqueue calls from that path. Unless something reads it out, it grows forever. I'll apply the same cap: right after the conditional enqueue, if LogQueueFiltered.Count is at or above MaxQueueLength, I Dequeue one entry. Because the check follows the enqueue, the queue settles at MaxQueueLength minus one, which is close enough to how LogListAll is treated. A test should log more than MaxQueueLength matching entries and check that the filtered count stays bounded and that the oldest ones are the ones dropped.

GetLogEntriesAsStrings reads MessageCount and then calls NextMessage that many times, with no lock. If another thread enqueues or trims in between, the count and the queue disagree. I'll wrap the whole body in lock(ThreadSafeObject), which the add path probably uses too, though that still needs a look. I'll also check whether MessageCount or NextMessage take the same lock themselves; that is fine, because C# locks can be re-entered on the same thread.